The runtime helpers in Elrevia.Delphi.Units.System have short, meaningless names such as azm (the global that holds the exception currently being handled), azx (used to get a class reference for an object), azn, azu, bar and bbe. VCL code that reads them, including the exception-handling paths in this file and the GetName method, is hard to follow. Even its own comments have to say "azm". We want these helpers to have names that describe what they do, and every caller across the VCL to use those names, with behaviour unchanged.

In this file there are two catch handlers. Each one unwraps a RuntimeWrappedException so that the object that was actually thrown is kept. It stores that object in Elrevia.Delphi.Units.System.azm, calls Application.HandleException, and then sets azm back to null. The first handler also cancels an active drag by calling DragDone(false) when DragControl is set. GetName passes the result of azx(this) to ClassName. The comments in the first handler refer to azm by that name, so a reader has to remember what the letters mean.

The fix is to rename the helpers everywhere, not to wrap them. azm becomes ExceptObject, which matches what it holds and the local variable these handlers already use. azx becomes ClassTypeInfo. A thin alias or a second field next to azm would leave two names for one piece of global state, and some callers could write one while others read the other. So I rename the declarations and change every reference together. The handlers will now assign to Elrevia.Delphi.Units.System.ExceptObject while the local variable is also called ExceptObject. That still resolves correctly because the static member is fully qualified, but I keep the qualification on every use. The comments get updated to the new name too.

The same renames also reach the clipboard-format registry, the frame loading code, the menu code, and the TObjectHelper code, where h becomes ClassReference and bar, bbe, azn and azu get descriptive names. Everything has to change at once or the build breaks. Nothing here should change behaviour. A test should check that ExceptObject is set while HandleException runs and is null once it returns, and that GetName returns the same class name as before.